The despatch document status values are referenced by Turkish member names, and different save paths use different names for what looks like the same state. This service uses HepsiYuklendiYaziliyor and EvraklarTamam, while the loading-document path uses Orjinal and Tamamlandý (with a garbled character). We want the status members to have one consistent set of English names, used the same way everywhere they are checked. Saving behaviour must not change: the missing-file check, blocking, the completion and original-receipt fields, and the shipment status update all work as before.

When this service saves a despatch document, it reads the chosen status into `statu` and branches on TMSDespatchDocumentStatus several times. If CheckFileContent is set and some detail has no file, any status other than EksikEvrak returns the "Eksik Evrak Bulunmaktadır!" error. Under EksikEvrak, the record is blocked and BlockeDescription is built from the missing lines. HepsiYuklendiYaziliyor sets the original-receipt fields, and EvraklarTamam sets IsCompleted and CompletedDate. EvraklarTamam, together with a shipment still at EvraklarBekleniyor, also queues a TMSDespatchUpdateStatu. The loading-document save does the same checks with other names: Orjinal and a mis-encoded Tamamlandý. The reason for the two spellings is unclear, and it makes the code hard to follow.

I am switching the status members to English names: MissingDocument, Original and Completed. Each comparison is updated to use the new name and nothing else about it changes. HepsiYuklendiYaziliyor maps to Original, because its branch does the same original-receipt stamping as the Orjinal branch in the loading path. EvraklarTamam maps to Completed. I am not adding aliases or keeping the old Turkish names next to the new ones, since that would keep the inconsistency. The `statu` value is cast from a stored byte, so I still need to check that the enum definition keeps the same numeric values. Otherwise rows already saved would be read as the wrong status. TMSOrderStatus.EvraklarBekleniyor keeps its name in this file. Some comments still use the Turkish status names, and these probably need a wording pass.

Every other use of these members must be renamed in the same change, or the build breaks. That includes the loading-document service and whatever else references them. Tests should pin down these cases. A detail without a file and a status other than missing-document returns the error. Under missing-document, two missing lines give "1_A12;3_B7". Completed sets IsCompleted and CompletedDate. Completed on an EvraklarBekleniyor shipment produces the despatch status update, and completed on a shipment in any other state leaves it alone.